The multiplexer's alarm agent tracks alarm state backwards: a raise event leaves the alarm inactive, and a clear event marks it active again and drops its acknowledgement. Alarm state shown to operators must follow the events, so raise has to activate an alarm and clear has to deactivate it.

Today the switch on the event type handles AlarmEventType.Clear by setting the Active bit and removing Faulted and Acked. It handles AlarmEventType.Raise by removing Active and Faulted. The two bodies are correct, but each is under the wrong label. So I swap the labels and leave the bodies alone. Raise then sets Active and resets Faulted and Acked, so a re-raised alarm needs a fresh acknowledgement. Clear removes Active and Faulted and keeps Acked. In the enum, Raise has the same value as Active and Clear the same as Inactive. Events that come in as Active or Inactive therefore land in these same cases, and I should check that no other label in the switch repeats those values. The Acked and Faulted cases stay as they are.

The using for MisaLio.Server.Core goes too. I still need to confirm nothing else in this file relies on it, since another file is dropping its reference to that namespace as well. A test should start from zero state and apply Raise, then check that Active is set. It should apply Acked and then Clear, and check that Active and Faulted are gone while Acked stays. It should also raise again after an ack and check that Acked is reset.